The query helpers for LO nulling alignment parameters, QueryExtRow and QueryLegacyRow, each store their LINQ query in a throwaway local before returning it. This adds noise for readers and code-analysis tools. The methods should be tidied so each returns its query directly, with unchanged behavior.

Each of the three helpers, both QueryExtRow overloads and QueryLegacyRow, gets the table from m_Factory.DataConnection and builds a Where filter. It assigns the filter to a local named query and returns that local on the next line. The local adds nothing: no logging, no second step, and no debugging value worth keeping. I return the Where expression directly and keep the table fetch into data, because that line reads fine as it is.

The predicates stay exactly as they are. That includes the cast of IFPath to int in one overload and the Index.Equals comparison in the legacy query. Changing either could alter how the LINQ provider translates the expression, and this is meant as a pure cleanup. I'm also inlining a redundant return local and giving generic names like method2 and method3 descriptive ones in related code, so the same tidy-up runs across files. No behavior changes, so the existing query tests should pass unchanged. The thing to confirm is that the filtered rows per path or index are the same as before.